The main form still carries click handlers for Undo and Redo menu items that appear to be unused. They duplicate undo/redo logic and make it unclear which path actually handles the feature. I want this leftover code gone, with undo/redo behaviour left unchanged.

Today the form has undoToolStripMenuItem_Click and redoToolStripMenuItem_Click. Each checks that plx is non-null, calls plx.UndoRedo.Undo or Redo with plx.DataArray passed by ref, and triggers EventAggregator.TriggerRefreshVisiblePlots when that call returns true. As far as I can tell nothing else in the project changes with this cleanup, so these handlers are probably no longer hooked to any menu item. If they are dead, they only mislead readers about where undo/redo is driven from. I'd rather delete them than keep them "just in case", because a stale second path tends to drift from the real one.

Before I delete them, I still need to confirm that no designer-generated wiring or other code subscribes to these methods. A dangling Click += reference would break the build. I also need to check that undo/redo still works through whatever path now calls plx.UndoRedo, including the refresh of visible plots. A test, or at least a manual check, should confirm that undo and redo still change DataArray and redraw the plots. It should also confirm that nothing fails when no plx is loaded. The neighbouring handler, trodalModeToolStripMenuItem_Click, stays as it is.